The syntax editor dialog has been reworked: it now lives in the Core.Forms namespace, is built around the current project and the dialog service, and no longer takes a long positional setup call. This edit control still opens the editor the old way, so it has to follow the new form. Its validation messages (empty value, out-of-range or malformed numbers) also appear without a window title, unlike the other Lighthouse Studio prompts. The control should open the HTML editor the new way, with the same text and toolbar as before, and every validation message should carry the "Lighthouse Studio" caption.

Right now the control launches the HTML editor by creating a bare `SyntaxEditorForm` and calling `Initialize` with seven positional arguments: the current `Text`, `LanguageSyntaxSingletons.HtmlLanguage`, `HtmlToolbar`, `true`, two nulls, and an `AddToGraphicsFolderDelegate` wrapped around `_lighthouseProject.AddToGraphicsFolder`. The form's constructor now takes the project and the dialog service, and its settings are properties. So the form's namespace has to be imported, and the editor has to be built through that constructor with `EditText`, `Language` and `HtmlToolBar` set in an object initializer. The rest of the call sites are moving to the same pattern, so this one needs to match.

Passing the project itself, not a delegate bound to one of its methods, lets the form reach whatever it needs for adding graphics. I could keep a delegate-based path alive beside the new constructor, but I prefer not to. That would leave two ways to set up the same form, and every other caller is dropping the delegate. I also have to rewrite the comment above the call. The control's own `Initialize` still has to run first, because the editor now adds graphics to the project set there, not to a bound delegate. The early `return` just before the call stays as it is.

I'm somewhat unsure about the old positional call. In the call site that uses named arguments, the third parameter is `allowInvisibles`, yet this control passed `HtmlToolbar` in that position. Either the parameter meant something different here, or the toolbar flag was landing in the wrong place. Setting `HtmlToolBar` by name removes the doubt and states the intent. The fourth argument, `true` for live auto-formatting, and the two nulls are no longer passed. I still need to confirm that the form's defaults are auto-formatting on, no initial indent and no advanced functions, so behaviour does not change without anyone noticing. The other ViewModel callers rely on those same defaults, so they probably hold. The accept path stays the same: the result of `DialogService.Show(syntaxEditorForm, true)` is still compared with `true` before the text is written back.

For the validation messages, every failure branch calls `DialogService.Present` with only the message. That covers the empty check when `AllowEmpty` is false, plus the between, not-between, greater-than, greater-or-equal, less-than, less-or-equal, not-equal and plain `Verify` checks. Each call should pass "Lighthouse Studio" as the caption, which matches the captioned `Present` calls in the skip editor. I'll keep the literal inline, as the neighbouring code does. Pulling it into a shared constant would be tidier, but it would reach beyond this task. Each branch still returns `false` after showing the message, and the wording of `validator.LastError` and of the empty-value text stays the same.

The other call sites of the old `Initialize` need the same conversion: the button-graphic ViewModels, the best/worst graphic editors and the ACA question editor. Any file that refers to `SyntaxEditorForm` also needs the new `using`. Other files in the wider change touch message icons, the clipboard class name and the arguments to `VerifyBooleanExpression`. None of those affect this control.

A test should open the editor from this control with some text and confirm the form gets that text, the HTML language and the control's `HtmlToolbar` value. Accepting should write the edited text back, and cancelling should leave `Text` unchanged. Inserting a graphic from the editor should land in the project's graphics folder. For validation, driving each numeric check to failure, plus an empty value with `AllowEmpty` false, should show the expected message under the "Lighthouse Studio" caption, and each check should return `false`.